Talking to Honoka (the map object with id 1001) works once per visit: she turns to face the player, says her line, and turns back. Trying to talk to her a second time in the same visit doesn't behave as expected. Players should be able to repeat the conversation, getting the same line and ending back in the idle state.

The current test M6_TalkingToACharacterTurnsHerToThePlayerAndBack covers the first talk. Tapping the grid cell at (0, -1) shows the normal panel with 「アヤトは東の病棟にいるよ。」. After tapping through, the object's rotate is back to 2 and the EventManager is Idle. A second tap isn't covered. The rule tests used to expect one event entry for object 1001 in eventDic and one CurrentEvent row for eventId 1001. A one-shot talk event is probably consumed or marked done, leaving nothing to trigger a second time. Those counts should become two. That suggests an extra event row for 1001 so the talk can be triggered again, rather than special-casing the runtime to replay finished events. I still need to check how the event table loader and save path handle the extra row.

I'll rename the test to M6_TalkingToACharacterTurnsHerToThePlayerAndBackAndCanBeHadAgain. After the first exchange it should assert Idle, then tap the same cell again. The second talk must show the panel with the identical line, and tapping through must return to Idle. The GameRuleTests expectations for eventDic[1001].Length and the CurrentEvent row count after SaveMethod(5) both move to 2.